The guild team member panel shows wrong or broken rows. Member rows are built asynchronously, and when each one finishes it does not show the member it was meant for. The panel can also try to show members whose UID no longer resolves to guild member data. Each row should show its own member, and unresolved members should simply not appear, so the panel opens and refreshes cleanly.

In InitItem, each row is made through ResourceTool.CreatObj with a callback, and that callback reads memberDatas[i]. The lambda captures the loop variable i itself, not its value at that pass. If the callback runs after the loop has moved on, which is likely when loading is deferred, i will equal memberDatas.Count. That means every row either reads past the end of the list or gets the wrong member. The simplest fix is to copy memberDatas[i] into a local SociatyMemberData inside the loop body and capture that local. Each pass then gets its own variable. A local copy of the index would also work, but capturing the data itself is clearer. It also stays correct if the list is cleared or rebuilt before the callback fires. Row order still follows parenting order, and the comment should say so.

The second problem is in the two places that fill memberDatas from mTeamData.MemberDatas. Both add whatever GetMemberByUid returns, including null. The null then goes to InitData, and probably also to the sort in SelectUpToDown. I will add a null check at both spots so unresolved UIDs are dropped, and update the comment to match. Tests should check two things. First, with deferred creation, each row's InitData gets the member at its own position. Second, a team with a UID that does not resolve produces a list without that entry.